Commands that carry only the 4-byte command header and no payload are treated as broken when a received RSS packet is parsed, so they are dropped along with every command after them. Such header-only commands should parse normally, and only lengths below the header size rejected. Separately, the character-reading loop's range check compares a payload-relative position against the packet's data length, so it should stop at the real end of the packet data.

NextCommand currently sets the result to null when result.Length is 4 or less, or when Length plus Offset reaches past mDataLength. Four bytes is exactly the command header, so a bare command such as HardwareReq, which has no payload, counts as faulty and ends the walk. I only need the zero-length guard against an endless loop, so rejecting lengths below 4 is enough and still stops a zero length. The overrun check stays as it is. A test should build MacIdReq with a payload, then a bare HardwareReq, then ScanReq, and walk to ScanReq. It should then set the length byte at Data[23] to 3 and expect null after the first command.

In the character loop, pos runs over payload positions, but it is compared with mPacket.DataLength as if it were a packet index. GetByte(pos) probably reads at mOffset + 4 + pos, past the command header. So I compare that absolute position instead, and the loop stops reading at the true data end.